Touchstone files written from the s-parameter export are wrong in two ways. When I choose linear magnitude/phase, the option line says "S DB", and when I choose log magnitude/phase it says "S MA". Any tool reading the file then misreads the magnitudes. This happens in both SxP writers. Also, for the two-port pair, the SD1D1, SD1D2, SD2D1 and SD2D2 columns are taken from the mixed-mode tables instead of the post-processed single-ended S11/S12/S21/S22 data the factory binds the responses to. The exported files need the correct format keyword and data for the chosen mode.

Two switches on savedConvMode write the Touchstone option line, and both have the cases reversed. In the second writer, the ConvMode.LogMagPhase case writes "# <freq> S MA R 50.0" and sets the xxm/xxa padding for the optional header. The ConvMode.LinMagPhase case writes "# <freq> S DB R 50.0". MA is linear magnitude and angle, and DB is log magnitude and angle, so the keyword is the opposite of the mode the user picked. The first writer has the same inversion. Its comment says the option line has to match the pair format buildsxx produces, and right now it doesn't.

The simplest fix is to swap the case labels in both switches. The bodies stay as they are: the MA line and its header padding go with LinMagPhase, and the DB line and its header go with LogMagPhase. I could instead swap the strings inside each case. That means moving the optional-header blocks too, such as the SC2D1M/SC2D1A header line in the first writer, and it is easy to get half right. Moving the labels keeps each header block next to the option line it already belongs with. I still need to confirm that buildsxx really outputs linear magnitude for LinMagPhase and dB for LogMagPhase. If it does not, relabelling the header only moves the mismatch somewhere else.

The second problem is in GetAppropriatePostProcessParam. The single-ended S11, S12, S21 and S22 already resolve to the PostProcess tables. The SD1D1, SD1D2, SD2D1 and SD2D2 entries resolve to the same-named tables. The SxP writers use those four names for the two-port pair, so they read from tables the factory probably never fills for a plain S-parameter measurement. I will point them at the post-process tables: SD1D1 to PostProcessS11, SD1D2 to PostProcessS21, SD2D1 to PostProcessS12, and SD2D2 to PostProcessS22. The SD1D2 and SD2D1 entries are crossed relative to their labels. I need to check this against how the writers order and index the columns before I settle on it. I will also update the summary and inline comment to describe these names. The mixed entries SD1C1, SD1C2, SD2C1 and the other C terms keep mapping to their same-named tables. The fallback to SD2D1 for an unlisted value is unchanged.

There are a few edge cases. A caller that uses the SD tables for genuine mixed-mode differential data would now get single-ended post-processed data for these four keys. I should search for every caller of GetAppropriatePostProcessParam to make sure only the SxP path relies on them. Files written before this fix have the wrong keyword. There is nothing to migrate, but users may have compensated for it in downstream scripts.

Tests should write a small known dataset in each ConvMode through both writers. They should assert the exact option-line text, "S MA R 50.0" for LinMagPhase and "S DB R 50.0" for LogMagPhase, and that the numbers that follow are in that format. A second test should pin the result of GetAppropriatePostProcessParam for all four pair names and for a few mixed-mode entries, so any later change to the crossed mapping shows up as a test failure.